Captions and descriptions for the properties that many of our business objects share (customer ids, organization ids, appeal, campaign, fund, list and market codes, activity date, comments and so on) are typed as separate string literals wherever a DisplayName or Description attribute appears. They drift apart and are hard to change in one go. I want one shared place in the common module that holds the caption and description text for each of these properties, so that every class shows the same wording and a wording change is made once.

The common module already holds a nested, non-instantiable class of constants for code types (Codes), so a shared home for string constants has a clear pattern. I plan to add two sibling classes beside it in the same form: one for display captions and one for descriptions. They must hold Const values rather than Shared ReadOnly fields, because attribute arguments have to be constant expressions. Each class is NotInheritable with a private constructor, like Codes, so nobody can instantiate it. Keeping captions and descriptions in separate classes lets a property use the same member name in both, for example MasterCustomerId, while the text differs where it should. The caption for FundRaisingAppealActivityId is "Appeal Activity Id", and the description is the longer "Fund Raising Appeal Activity Id".

The two sets are not identical, and I keep them that way on purpose. The descriptions include the household ids, which have no caption entry. Fund has a caption named Fund but a description named FundId. Several descriptions (AppealId, CampaignId, FundId, ListCode, MarketCode) are empty strings. That keeps the current behaviour of showing no description for those properties without making each caller decide. Anyone who applies these constants needs to watch for that naming difference.

On the payment side, the VeriSign class constructs amounts with a bare New Currency. I plan to spell out PayPal.Payments.DataObjects.Currency at each of those calls, probably to prevent a name clash as more shared names come into scope. A test should check by reflection that the constants hold the expected text, including the empty descriptions. It should also confirm that the VeriSign amount construction still builds and uses the PayPal currency type.